When an order number matches an order that has no technology order, and so no operations, the operator is not told that nothing was loaded. The app should show "Nebyly načteny žádné operace!" and leave the operator able to continue with another order.

The operations query starts from VTbProdProc and left-joins the technology order items and VTbOPERS. For an order with no technology order, those joins still return one row in which every joined column is null. So the current check, a null table or fewer than one row, passes, and the code goes on as if there were operations. I am extending the guard to also treat a first row whose ID is DBNull as empty. I keep the single query instead of adding a separate existence check, and the comment next to the guard explains the case.

For the test, I insert a bare VTbProdProc row, PRO5003, into the fresh database with no technology order. The menu test then enters 5003 and expects the InfoForm message. After that comes a press on "Vybrat" in VsechnyOperace, so the existing flow goes on from there. The test harness also changes: past the deadline it now closes only the top form on each tick instead of every open form at once.